The measurement tests run on a small model they build for themselves: two walls, one door and a floor, set up field by field inside the test helper. The export tests meanwhile run on their own model with different walls and element ids. The tests also call each command's Execute directly and set the selection themselves. That is not how the example host runs a command, so the path users actually take goes untested. All test families should share the example host's model and run commands the way the host does, so the tests check the real flow and there is a single model to maintain.

Crea_Modello builds its own world today. It forces the thread culture to it-IT and creates the temp folder and a Document for Progetto.rvt. It then adds a view, project info, two levels, two materials with a two-layer compound structure, two basic wall types with their walls, a door family, symbol and instance hosted in the first wall, and a floor. Each wall and the door get their length, height and width parameters with Italian display text, and the add-in's type and instance shared parameters are bound by hand. Esegui sets the selection on the UIDocument and calls Comando.Execute with a fresh ExternalCommandData. Every fact the measurement tests depend on comes from this private setup, built apart from what the export tests use. Those expect two walls, 5 m and 4 m long and 3 m high, each less its window, and a 20 m² floor. So two models drift apart, and commands get invoked in a way the host never does.

The fix is to have Crea_Modello ask the host to build its model in a new temp folder by calling RevitHost.Modello.Crea(Cartella), and to take the UIApplication it returns. The tests still need handles on Muro, Muro_Sottile, Porta and Laterizio. I collect all elements with a FilteredElementCollector and pick them by name: the walls "Muro esterno 30" and "Muro interno 12", the material "Laterizio", and the first FamilyInstance in category "Porte". I'd rather look them up than hardcode ids, because ids like 12, 13 and 15 belong to the host's model and could move. The session reset of FCarDb and Loop_Misurazioni stays where it is. The folder creation and the it-IT culture are dropped here, probably because the host now takes care of them. I need to confirm that before relying on it, since the tests assert Italian decimal text such as "45,50".

For running commands, Esegui takes the command's name as a string and hands the name, App, the selection and the message to RevitHost.Comandi.Esegui. I prefer that over keeping IExternalCommand and building ExternalCommandData myself. The host resolves and runs the command and applies the selection as it does for a user, which is the behaviour worth testing. The timer-driven dialog handling, the Messaggi/Finestre capture and the timeout logic stay as they are.

Edge cases: First throws if the host model lacks any named element. That failure is loud and fine, but it ties these tests to the host's naming. The door lookup assumes exactly the intended door is the first one in "Porte". If the host adds doors I'll need a name filter. Also, "Muro interno 12" has no measurement rule in the export expectations. Tests that use Muro_Sottile should keep working as long as they only depend on its own parameters, and that needs a look.

Other changes follow from this. Misure_Tests passes names such as "Kernel.BIM_Misurazione_Per_Famiglie" and "Kernel.BIM_Misurazione_Per_Istanza" instead of instances. Its expected IdEnt becomes "Muri: Muro esterno 30". The debug output through ITestOutputHelper goes, in this class and in the export tests' Uscita dumps. The export test's Pilota is renamed Export_Pilota, probably so it doesn't clash with something else named Pilota in the project. The export expectations are updated to the host model's walls, window and floor, with the deduction row and formula moving to row 10.

The tests should pin down that a rule saved for "Muro esterno 30" lands in the DEI file with the right IdEnt and layer deduction flag. They should also check that a new session reads the rule back, and that a non-numeric factor is rejected with its message and no file written, all through the host's command path.